The percent setting for power factor is referred to by a different member name in almost every report and header control: this one says PFV_Perc, while others say PER, PF_100, PERCENT_PF or PERC. The setting should be checked under one consistent name everywhere. This report must keep adding the [%] labels and the ×100 scaling exactly when the user has chosen percent display.

In this report, SW_PFValue is compared against SWINFO_PF_VALUE.PFV_Perc in three places. The first appends " [%]" to the power-factor naming header. The second labels detail columns 10 to 12 with " [%]". The third sets pf_value to 100 so that values are written in percent, for example a CosPhi of 0.0035 as 0.35. These three checks must always agree, or a column would say [%] while holding a per-unit number. The sibling controls test the same setting under other member names. The enum is probably being settled on PERCENTAGE for the percent case, and PFV_Perc will then no longer resolve.

I'll point all three checks here at PERCENTAGE and change nothing else in the logic. I could keep the old names alive as aliases in the enum, but that would preserve the spread of names the consolidation is meant to end. Every other file that uses the old spellings has to move to the new name as well. The other ucTANDeltaAuto part, the header editors and the VT header are the likely ones, and GetTDUOM still needs a look to confirm it keys off the same value. A test should fix two cases. With percent selected, the naming header and columns 10 to 12 carry [%] and the values are scaled by 100. With any other setting, neither the label nor the scaling appears.